Loading the data source settings fails outright when the call that fetches the authenticated user throws, for example if the hub is unreachable or the request errors. The settings should still come back with defaults, as they already do when fetching system settings or password templates fails. In that case, the entry-template management permission should be denied instead of crashing the whole settings load.

Right now the method calls DaldevelHubDataSourceManager.GetAuthenticatedUser(ID) as part of the variable declaration, before the try block. The calls for system settings and password templates sit inside the try and fall back to their default instances if they fail, but the user lookup does not, so an exception there escapes the method. Even if the lookup returned null instead of throwing, the permission array would still dereference authenticatedUser.SystemPermission and blow up.

I'll declare authenticatedUser as null and move the lookup to be the first statement inside the existing try, so it shares the same failure handling as the other two calls. I won't wrap it in a separate try of its own. Then the ManageEntryTemplates override checks for null first, and anything other than a user with that permission gives Deny. That is the conservative choice when we can't tell who the user is. One side effect is that if the user call throws, the later two calls in the same try are skipped and keep their defaults. That is probably fine, since they depend on the same connection. Tests should cover a throwing user lookup and a null user, checking that settings are returned with Deny, plus a user with the permission, checking for Allow.